The search index code is full of casts that add nothing, such as casting null to string or casting a search expression to ArrayList. They make the code harder to read and review. I want them removed across the search code, with behaviour unchanged.

In IndexSearchEngine, the parameterless constructor chains to a four-argument constructor and passes two nulls cast to string. The listener add and remove paths take the AndSearchExpression from the command and cast it to ArrayList before passing it to addNewSearchListeners. AndSearchExpression is probably an ArrayList subclass, which would make that cast a plain upcast. I am making the same kind of cleanup in the cache, layer, condition and tokenizer code, so this file should follow the same rule.

The real risk is overload resolution. If IndexSearchEngine has another four-argument constructor whose first two parameters are other reference types, bare nulls could make the call ambiguous or bind it to a different constructor. If addNewSearchListeners has an overload that accepts AndSearchExpression or a broader type, dropping the cast could change which method runs. I still need to check both before relying on a clean build.

Tests should pin the existing behaviour:
- the default constructor produces the same engine state;
- adding a listener sets the engine on it and registers it with changeListener;
- removing a listener unregisters it and clears its engine to null.